In the configuration form, some edits are lost when the user clicks Update. A value picked from a field's value list and pasted into the field value box is not saved with the profile. An edit to the only row of a bound table, such as the single field of a profile, is not saved either. Every edit the user has made should be written to the database on Update.

Before it writes, btnUpd_Click calls MoveSelection. That method moves each bound list's selection away and back, which changes the binding position and ends the edit of the current row so typed values reach the DataSet. With a single item the selection goes to -1 and back to 0, and that moves no position, so the pending edit is never ended and the update writes the old value. I could try to make MoveSelection smarter, but there is nothing to move to in a one-row list. The direct fix is to call EndCurrentEdit on the BindingManagerBase behind each bound text box after MoveSelection: txtPFValue, txtPDesc, txtFLabel, txtClass, txtStDesc, txtScDesc, txtCustomer and txtPrjTitle. I keep MoveSelection and update its summary to say the single-item case relies on this.

The value-list pick is a separate gap. The handler sets txtPFValue.SelectedText from the clipboard, but the box never had focus, so its Text binding is never written to the row. I write the "Text" binding explicitly there, as the colour path already does. Tests should cover a picked list value reaching KPField.FValue after btnUpd, and an edit to a profile with exactly one KPField row being saved.